On machines whose locale uses a comma as the decimal separator, the bend pattern text resources are read wrongly or fail to load. Values like 0.05 or 0.2 parse differently than on an English-locale machine, so tunnel bends come out wrong. The bend file must load to the same curve and direction values whatever the player's regional settings are, and a test should guard this.

BendPattern parses the bend curve, the direction and the sub-pattern angle with plain float.Parse. That call uses the current culture, so under a culture whose decimal separator is a comma and whose group separator is a dot, "0.05" is not read as five hundredths. It either throws inside the surrounding try, so the entry is probably skipped, or it yields a wildly different number. The files are written with dots, so they are a fixed data format and not user-facing text. I'll pass CultureInfo.InvariantCulture to each float.Parse call. That is more direct than switching the thread culture around loading, or rewriting the files, which would only move the breakage to other locales. The int.Parse of the repeat count takes no decimals, so I leave it as it is.

For the test, I'll clone the invariant culture, set its decimal separator to a comma and its group separator to a dot, make it current, and run World.Start. The culture must be restored in a finally block so other tests are not affected. Then I'll check the first bend pattern's bendingValues and directions against the known contents of the first file. That covers the repeat-count path, since one entry expands into several values, and the direction parsing too.